The effect object stack fills its slots with single bytes taken from the buffer, one per cell, instead of real effect objects. Callers that pop entries expecting a usable instance of the stack's element type get a boxed byte. Reset should leave every slot holding a fresh, usable object.

At present Reset in CObjInstanceStack<T> sets now_sp to zero. It then walks pTable.bytes from pTable.pos, stepping UnitSize at a time, and stores each single byte into pStack[i]. In C# that boxes a byte into the object array. It does not make a view over a cell of memory, so anything that later casts a popped entry to T fails or gets nonsense. The stride logic made sense as pointer arithmetic but does not carry over to managed objects.

The simplest honest fix is to give each of the sp_num slots its own instance of T. I'll add a new() constraint to the generic so Reset can call new T(). A slice wrapper over the buffer is the other idea the stride hints at, but T is an arbitrary class and has no such constructor. Adding new() means every element type used with this stack needs a public parameterless constructor, so those instantiations still need a check. pTable and UnitSize are then no longer read in Reset; whether they matter elsewhere still needs a look. A test should show that after Reset every slot is a distinct, non-null T and now_sp is zero.